Several test classes each repeat the same steps to get a pizza kitchen running: start the game, start the pizzeria (or its sandbox), and wait until play begins. The cursor tests do this inline. Put this setup in one shared place so every suite starts the kitchen the same way and a change to startup is made only once.

Right now PizzaKitchenCursors calls TestGame.Start, then GameManager.Me.StartPizza("pizzeria", false), then TestGame.RunUntil until GameManager.DuringGame. BemarTests, PerksTests, PizzaDayTests, PizzaOrdersTests and PizzaMenuTests each have their own copy of this sequence. PerksTests and PizzaMenuTests also branch to StartPizzaSandbox. So there are several copies that can drift apart. The cursor test even passes the tutorial flag positionally, unlike the named form used elsewhere.

I'll give TestGame a Pizza method that takes an optional sandbox flag, runs the sequence, and returns Game.CurrentPizzaGameService, and have every suite call it. The flag covers the sandbox callers. The return value lets PizzaDayTests collapse its helper. PizzaMenuTests repeats PizzaOrdersTests' whole setup (phone settled, recipes unlocked), so it should call that helper, which I'll make internal with a sandbox parameter. The cursor assertions stay the same; they should still pass against a kitchen started this way.